When a matched session starts, the lobby has to connect to the battle server and set up match options from the session's battle parameters. Right now the lobby and the event relay ask for session values under names that the session info object does not have. Its own field names also do not say what they hold: the first two are used as a connection host and port. I want the session data named for what it carries, and every reader using those same names, so the connect and match-start path builds and works.

Today, when a session starts, `PhotonLobby` builds a `ConnectToServerCommand` from `BattleParameters.Host`, `Port` and `NetworkConfig`. Later it builds `MatchOptions` from `Map` and the `GameMode` flags. `SessionInfo` exposes none of these names. Its fields are `room`, `playerCount`, `gameVersion`, `gameMode`, `gameDate`, `networkConfig` and `slotInfo`. `FrameEventRelay` reads `sessionEvent.stv` rather than `BattleParameters`. So the readers and the data type disagree, and the field names themselves are misleading. A field called `room` is being treated as a host, and `playerCount` as a port. I could bridge the gap with PascalCase properties on `SessionInfo`, which is what the lobby code seems to expect. But that would leave two names for each value. I would rather rename the fields once to `host`, `port`, `title`, `timestamp`, `network` and `options`, keep `gameMode`, and have the lobby read them directly. `title` then feeds `MatchOptions` where `Map` was expected.

The constructor keeps its parameter order and types, so callers that pass arguments by position still work. Callers that use named arguments, or read the old field names anywhere else in the project, still need a look and an update. `FrameEventRelay` should hand `sessionEvent.BattleParameters` to `ApplyServerData`, so both consumers read one object. A test should check three things. The connect command gets exactly the session's `host`, `port` and `network`. `MatchOptions` receives `title` plus the ranked, brawl, custom and type values from `gameMode`. The relay passes the same `BattleParameters` instance it was given.